The attachment code in Welririx.Core.Attachments is full of redundant casts and leftover noise. Values get cast to interfaces they already implement, such as the catalog value to IAttachmentsCatalogBase, and there are needless parentheses, throwaway locals and unused enumerators. This clutter hides what the property setters and validation actually do, and it makes future edits harder to review. The code should be simplified so it reads directly, with no change in behaviour.

In this file's Catalog property setter, the incoming value is cast to IAttachmentsCatalogBase three times: once in the dirty check against ATTCHMTCATKEY, once in the zero-key test that decides between RemoveChild and SetChild, and once when the key is assigned. The value is probably already typed as an interface that exposes AttachmentsCatalogKey, so the casts add nothing. I still need to confirm that the member is reachable on the declared type without the cast and that it is not an explicit interface implementation. In CheckRequiredIDs the check also wraps Catalog in stray parentheses before reading IsNullRec.

I'm dropping the casts and parentheses rather than introducing a local variable or restructuring the setter. Keeping the exact shape of the conditions makes it easy to see that the logic is unchanged. Null handling stays as it is: when value is null, the null case is still checked first and short-circuits before AttachmentsCatalogKey is touched. A key of 0 still removes the child and sets ATTCHMTCATKEY to 1. The same sweep applies to the sibling files: cast removals in the catalog base setters and in the EDMS attachment's Attachment property, collapsed Result locals in the add, update and delete helpers, and a renamed loop variable plus the removed unused enumerator in fillDocumentMetaData.

This is purely a refactor, so what matters is that the code compiles and that behaviour is identical. Tests should cover three cases on the Catalog setter: null, a catalog with key 0, and a catalog with a real key. For each, they should check the resulting ATTCHMTCATKEY, the dirty flag and the child registration. CheckRequiredIDs should still report a missing or null-record catalog.